Grid rows that share an ordinary integer field with the current record, such as a quantity, are wrongly treated as belonging to a different master row whenever those values differ. A "~Field.MC" or "~Field.BM" edit column can also resolve to a plain numeric field as if it were a reference key. Only fields that actually point at a master table should count as reference keys. Plain numbers should be ignored for matching and lookup, so that rows are accepted and edited correctly.

Both places decide whether a field is a reference key with a type test against IGSPForeignKeyFieldSchema. In the other file, code now casts the field schema of every visible integer or float column straight to IGSPForeignKeyFieldSchema and checks whether MasterTableName is empty. So the interface probably sits on ordinary field schemas too, and the type test no longer separates references from plain values. The row-matching loop shows the effect. For two plain integer fields both master names are empty, string.Equals treats them as equal, and a differing value makes the method return false. The same weakness lets the edit-field lookup return a plain field as LKey for an MC or BM suffix.

In the matching loop I take the master table name from the record's schema first. I skip the field entirely when that name is null or empty, and only then look up the line field. The line's schema must still be a foreign key with the same master, compared case-insensitively, and both values must be non-null before a mismatch rejects the row. For the edit lookup I use GSPExcelHelper.MasterTable(LKey) instead of the type test. I still need to confirm that it returns null for a field without a master table. Otherwise I should check MasterTableName directly, as the matching loop does.

Tests should cover several cases. Two rows that differ only in a plain integer field should match. Rows whose real reference keys point at the same master with different values should not match. Rows whose keys point at different masters should be ignored. A null value on either side should not reject the row. A "~Qty.MC" column should no longer resolve to Qty as a key.